The PC waiter screen's setup code sets the "plavo" server info label through a name that does not match the label the form actually declares. The project fails to build, and that label never gets its text. The screen should compile and show it.

In UserControl_KONOBAR_PC, the text setup assigns str_UC_Konobar_LblStat_PlavoInfo to lbl_plavo_ZalnoNor_server. Next to it, the object type and name labels escape "&" as "&&". The field the partial class declares for that label is probably lbl_plavo_BluePOS_server. I still need to confirm that in the designer half. If it holds, the current reference is an unresolved identifier that breaks compilation.

I could rename the control in the designer to match the code, but that touches generated layout code. It also risks breaking other references to the label. Fixing the one reference in code is smaller, and it is the same kind of fix the touch control and the database-version module need: there, code names are being aligned with the declarations that actually exist. The assigned string and the "&&" escaping stay as they are. A test should build the solution, load the PC control, and check that the label shows the PlavoInfo text.